In the schedule input dialog, the weekday shown next to the start and end dates can be wrong: on machines whose week does not start on Sunday, the label shows a different day from the one picked. Also, when the start and end time lists are rebuilt, any times already entered or loaded from an existing entry disappear. Both fields should show the correct weekday and keep the entered times.

The weekday label comes from Weekday(dt_Date, vbSunday), which numbers the days from Sunday. That number is then passed to WeekdayName with vbSystem as the first-day-of-week argument. So the name is looked up using the system's week start, not the Sunday start the number was made with. On a Monday-start system every label is off by one day. The narrowest fix is to pass vbSunday to WeekdayName as well, so both calls agree, in the start-date handler and in the end-date handler. Switching both to vbSystem would also work, but it would make the result depend on locale for no gain.

The routine that rebuilds the time lists empties cmb_S_Time and cmb_E_Time by removing items one at a time and then fills them again by looping over hours and the interval. Emptying the items wipes the combo text, so a time loaded from an existing entry or typed by the user is lost. I will read both Text values before the removal loops and write them back after the fill loop. A time that is not on the new interval grid, such as 09:30 with a coarser interval, is still kept as text. A test should open an existing entry and check that the name, a 09:00 start, a 10:00 end and the start label showing today's weekday name all come through. It should also change the time to 09:30 and confirm the change is saved.